The DSN creation wizard page decides whether Previous, Next and Finish are allowed by testing the declaration nature against NatureDSN.DSNEvenementielleMensuelle, DSNEvenementielleSignalementIK and DSNEvenementielleSignalementAC. It has to follow the revised set of NatureDSN values that the sibling wizard pages are also moving to, so that navigation keeps building and behaving consistently across the wizard.

Today AllowsPrevious returns true for a monthly event nature or when PaieSettings.DemandeDsnVersion is set. AllowsNext requires that same nature plus TypeCreationDSNFinContrat or TypeCreationDSNAmorcageDonnees. AllowsFinish is true for the IK or AC signalement natures, or when TypeCreationDSNFinContrat is off. The other wizard pages are switching their nature tests to the revised values: the shifted-declaration page now tests NatureDSN.Aucun, and the page whose AllowsFinish checks TypeCreationDSNAmorcageDonnees now tests FinContrat. So this page has to use the same vocabulary. I map the monthly-event test in AllowsPrevious and AllowsNext to NatureDSN.Aucun, and the two signalement tests in AllowsFinish to ArretTravail and RepriseArretTravail. I keep the boolean shape and the PaieSettings.DemandeDsnVersion and TypeCreation* flags exactly as they are.

The inline comments still say "monthly event declaration", and they probably need a look once the meaning of Aucun is settled. AllowsNext has to stay in step with NextPageName, as its comment says, so I still need to check that method for the old names. A test should cover every relevant nature with each flag combination, and assert the three Allows* results against NextPageName.